Every view model that wants to validate itself and show a failure popup repeats the same steps: run the validator, check the result, then show the error popup. We want a single shared way to do this for light checks, and separately for heavy checks such as API calls.

Today BaseViewModel only exposes Utils. Each view model calls ValidatorManager.Validate itself and decides whether to show a popup; most then check Success, but SpareTimeActivityFormPageViewModel discards the result. The call sites also carry a mix of flags (bypassSuccesPopup, bypassValidationErrors, validateAllBindingedProperty, includeDetailValidationMessage, skipVisualUpdate, notifyOnSuccess, validationAttributesToIgnore) that are being reduced to showInErrorPopup and validateOnProperties. With a smaller ValidatorManager surface, the common "validate and show the popup on failure" case belongs on the base class, and each method returns a bool. I'm keeping light and heavy paths apart because heavy checks call ValidateHeavyProcess and should only run when the caller asks for them, for example right before a save.

Callers that need different behaviour keep calling ValidatorManager directly. One example validates PickingActivity and this together and shows only one popup. Another, SpareTimeActivityFormPageViewModel, now excludes the opening-hours properties by listing the remaining property names. All remaining callers of the old flag names still need checking. Tests should pin down that a passing validation returns true and shows no popup, and that a failure returns false and calls ShowValidationErrorPopup exactly once with that result.